When a dialog in the attendance screens turns typed text into an employee, a partial match can resolve to the wrong person, for example the first employee whose name merely contains the text. Only an exact employee code, full name or id should count, so attendance is recorded against the intended employee.

The resolver runs FirstOrDefault over the cached employees, then over the API results, accepting an item when EmployeeCode or FullName equals q ignoring case, or when MatchesEmployeeSearch(FullName, EmployeeCode, Id, q) is true. That helper is probably the loose matcher used to filter search lists. Because FirstOrDefault stops at the first item meeting any clause, an earlier employee that loosely matches wins over a later one that matches exactly, and text that matches nobody precisely still yields an id. I could try exact matches first and fall back to the loose one, but the fallback would still guess. I will replace the loose clause with a case-insensitive comparison of e.Id.ToString() against q in both lookups, so an unclear query gives no match instead of a wrong one.

MatchesEmployeeSearch stays in place. Any other callers still need a look, and if none remain it becomes dead code. Whether q is trimmed before this point also needs checking. Tests should cover a list where a loose match comes before an exact code or name match and assert the exact one wins. They should also check that an id typed as text resolves, that text matching nobody exactly returns null locally, and that the API fallback behaves the same.